Two comments in the cover (鏡) output view carry an internal defect-tracker ticket prefix ("DEF-1030") ahead of their description. That prefix is clutter that means nothing to later readers. The comments should keep only the plain description, and runtime behaviour should stay exactly the same.

In this view, the cover-output logic has two places that check whether `((App)Application.Current).OptionCode` equals `ClientConstant.OPT_CODE.OPT_P_SOLTETIA`. One is in the portrait branch (case 1), and the other comes after `kagamiChohyoType` is set to `KAGAMI_CHOHYO_TYPE.YOKOSHO`. Both are labelled with a comment that starts with "DEF-1030" before the description 鏡出力文言追加対応. The ticket number is tied to tracking workflow and doesn't help anyone reading the code. The English comments around it already explain the template 24/25 rule.

I'll drop only the "DEF-1030" prefix and keep the Japanese description as it is, along with each comment's existing spacing style, so that nothing else in the file changes. The change touches comments only, so no tests are needed and compiled behaviour stays identical. Other files in the project probably carry the same ticket prefix and should get the same treatment so the codebase stays consistent.